In the listings grid, price cells and group summary totals sometimes show the wrong number of decimals or the wrong currency symbol. This happens once the grid is sorted, filtered or grouped, because the format comes from a row other than the one being shown. Each row and each group total should use its own row's currency and decimals. The payment-method list should also come back in a stable order by its id.

In the custom column display text handler, each row's decimals and currency are read through grvDatos.GetDataRow(e.ListSourceRowIndex). GetDataRow expects a row handle, not a data source index. The two only match while the view is unsorted, unfiltered and ungrouped, so after sorting a row can be formatted with another row's currency. The fix is to turn the source index into a handle with GetRowHandle first. The group summary text code has the same kind of problem. It passes e.RowHandle to GetDataRow, and for a group row that handle is negative, so it gives no data row and fil["DecimalesPrecio"] would probably fail or read the wrong row. GetDataRowHandleByGroupRowHandle returns the first data row inside the group, and that row holds the group's currency.

A nested group could in principle mix currencies, but taking the first child matches how the existing code already takes one format per total. I keep the null check on fila. ObtenerFormasPago has no ORDER BY, so the database can return rows in any order; adding ORDER BY IdFormaPago makes the list the same every time. A test should sort and group a grid holding two currencies and check that each cell and each group total shows its own row's format.